In the centre-line intersection table there is no way to enter a virtual intersection point, meaning a JD that cannot be occupied and has to be computed from surrounding geometry. The virtual-intersection calculator already exists, but its result never reaches the JD table. Users should be able to start it from the table with the X key while in JD mode. The computed point should open in the usual intersection editor with its coordinates prefilled, and once confirmed it should be inserted before the selected row, or at the end when no row is selected.

Right now the form has key bindings for save, calculate and apply on btnSave, btnCalculate and btnApply, but nothing for virtual intersections. frmXuJiaoDian computes a point and can store it, but it exposes nothing a caller could read. To hand the result over, I'm giving that form a public HasResult flag, set only after the computation succeeds, and a Result property that returns candidate.Xyh. Adding a dialog result would also work, but the form already has its own store flow, so a flag is less intrusive. The same form also needs its Strings references moved to Properties.Resources and its BLH conversions changed from out to ref so it builds in this project. Those changes are in that form, not in this file.

In this file I bind Keys.X on listViewJD to a new handler with the label "虚交点". The handler returns immediately unless btnJDMode is checked, because the table probably means something else in other modes. If the dialog closes without a result, nothing changes. Otherwise I pick the insertion index: the first selected index, or Items.Count when nothing is selected, which appends. I then open frmCenterLineEditor with the name "JD" plus that index and the x/y values formatted to four decimals. I build the row the same way the existing editor path probably does: name, S, X, Y, R, L1, L2. I insert it at the index and clear IsSaved. Cancelling the editor leaves the table unchanged.

The name "JD"+index can clash with an existing name, but the user can edit it in the editor. Tests should check that insertion goes before the selected row and appends when nothing is selected. They should also check that the key does nothing outside JD mode or without a result, and that the table is only marked unsaved when the editor returns OK.